Client connections are built from the WCF settings in the application's configuration file, but the binding is picked using only the endpoint's bindingConfiguration name. The endpoint's binding attribute, which says which kind of binding it uses, is not considered. An endpoint that relies on a binding type's defaults, with no bindingConfiguration, is probably not handled correctly. The same may be true when two binding types share a configuration name. The connection should honour both attributes, the way WCF does. A misconfigured binding should raise the usual connection configuration error instead of failing later or picking the wrong binding.

Both connection-creation paths look up the endpoint element and then call CreateBinding with the WCF section and only __endpoint.BindingConfiguration. After that they build the endpoint identity. I'd need to re-read CreateBinding's body, but since it only receives a configuration name, it can only search the configured bindings by that name. It has no idea whether the endpoint declared basicHttpBinding, netTcpBinding or something else. So an endpoint with just binding="..." and no bindingConfiguration has nothing to look up. A name reused under two binding types can also resolve to the wrong one.

I'll add a private helper that takes the whole ChannelEndpointElement, and both call sites will use it. It first finds the entry in Bindings.BindingCollections whose BindingName equals the endpoint's Binding. If none matches, the binding type itself is invalid, and it throws ATConnectionException with the existing missing-object resource. Within that collection it looks for the configured binding whose Name equals BindingConfiguration, using an empty string when that is null. WCF's unnamed default element also has an empty name, so this picks it up. If nothing matches and a non-empty configuration name was given, that is an error. If the name was empty, no match is acceptable and the binding type's plain defaults are used. I considered adding a binding-type parameter to the existing CreateBinding. Passing the endpoint is simpler and keeps the two call sites identical.

To build the binding, I create an instance of the collection's BindingType with Activator.CreateInstance. If a configuration element was found, I call ApplyConfiguration on the instance and copy over its name when it is non-empty. Instantiation or applying the configuration can throw. I wrap any such failure in ATConnectionException with the original exception as the inner exception, so callers still see a single exception type. After this, CreateBinding may have no callers left. I need to check whether anything else uses it before removing it.

Tests should cover five cases:
- An endpoint with a binding type and no bindingConfiguration gets a default-configured binding of that type.
- A named configuration is applied and its name ends up on the binding.
- An unknown binding type throws ATConnectionException.
- An unknown configuration name under a valid type throws ATConnectionException.
- Two binding types sharing a configuration name each resolve to the correct type.